The Zenlavo client has no way to find or install a newer version from within the app. Users stay on old builds, including builds the core no longer supports, with no prompt. The settings should let the user check for an update and install it. The app should also look for updates on its own, unless the updater is disabled, and point users there when their version is unsupported.

Right now the settings view model wires up commands such as OpenLegalCommand, but nothing in it touches updating. I want two operations here that both the About page and the background timer in the GUI model can call. CheckForUpdate sets UpdateState to Checking and asks UpdaterTools.GetNewVersion for a package. A null result means UpToDate and anything else means NewVersionReady. InstallNewVersion does nothing when no version is known. Otherwise it moves to Downloading, shows the systray balloon, and calls UpdaterTools.InstallUpdate. A null result there counts as Error, because the installer is what closes this client over the pipe. I keep this logic in the view model, not in the timer callback, so the UI and the background check share one state machine. The commands run it through GuiTools.Busy.

Any exception from UpdaterTools is passed to Ctx.Exception.Handle and leaves the state at Error, so the page never sticks on Checking. The GUI model needs its own changes: a six-hour timer gated on AppSettings.IsUpdaterDisabled, and a version-status callback. Tests should serve signed lists locally and pin four outcomes: a newer signed version gives NewVersionReady, the current version gives UpToDate, a list signed with a foreign key gives UpToDate, and no server gives Error.